When the future button combo has no selected item, the check for the "no result" entry throws a NullReferenceException and breaks the occupancy setup. An empty selection should instead count as "not the no-result entry", and the Idle and Occupied options should be handled without crashing.

The code calls futureButtonCombo.SelectedItem.ToString() and compares the result with the localized 결과값_없음 string. If Idle and Occupied are to be removed, the item must equal that string. But SelectedItem is null when nothing is selected, for example before the combo is filled or after its items are cleared. Calling ToString on null then throws before the comparison runs. I want a null selection to count as a non-match, so the branch is skipped and Idle and Occupied stay in the list.

Convert.ToString(object) returns an empty string for null and gives the same result as ToString for a non-null item. So the Equals call always has a receiver, and the behavior does not change when something is selected. A null-conditional with a separate null check would also work. The Convert form is a one-call fix. A test should run this path with no selected item and confirm it does not throw and leaves Idle and Occupied in place. It should also confirm that selecting the no-result entry still removes both.